The shop shows hardcoded default prices such as "0.99 USD" instead of the localized price the store reports. The daily offer also shows its package's built-in price string rather than the store price. Every product, including energy packs, the level offers and the daily offer, should display the store's price, for example "$0.99". Energy packs also need to be fully supported: tapping the energy buy button should only start a purchase, and the energy (15 for the first pack) should be credited once the store confirms it.

Today the shop tests treat price text as fixed fallbacks. The restore test expects textEnergy1 on InAppPurchaseController to stay at "0.99 USD" after start. The daily-offer test only checks that txtPrice matches the package's own pricePackage. That check passes even when the store never supplies a price, so it misses exactly the bug players see. I want txtPrice on DailyBonusOffer and the controller's text fields to come from the store's product metadata. So the assertions should name the store-formatted string "$0.99" directly instead of comparing the label against the value that probably seeded it.

Energy is the missing product line in the store test. I plan to extend the existing flow that already covers BuyCrystalClick and RemoveAdsClick. BuyEnergyClick(1) should leave Constants.GetEnergy() at 100 and not open popupSuccess. Only after the store reports "com.miralio.galaxy.energy1" as paid should energy reach 115. The same rule applies to level offers. BuyOfferClick(2) must leave the "X2Gold" pref at 0, and only payment for levelOffer[1].sku sets it to 1. The case I care about is a reward granted on click, which would double-credit when the purchase callback fires.

The controller probably needs its energy and offer price fields refreshed from the store once it initializes. The click handlers need to route through the purchase call rather than granting rewards directly. How the energy SKU maps to its reward amount still needs a look. The restore test gets renamed to say that every product shows its store price, and the tests should pin both the displayed strings and the balances before and after payment.